The UI test driver can run the next queued step on a window while that window's previous step is still running. This happens when a step opens another modal window and that window closes. Steps must run strictly one after another per window, so that scripts which open nested dialogs stay predictable.

Right now the tick handler looks at the top form. If nothing is busy, steps remain and the form is visible, it dequeues a step and BeginInvokes it. Inside the delegate, _busy is cleared before step(top) runs, on purpose, because a step may open the next window modally and later steps must reach that window. The catch comes when the nested window closes. The original form becomes top again while its step is still blocked inside the modal call. The next tick then dispatches another step to it re-entrantly. This matters more now that the main form's settings and configuration calls are no longer compiled out, so steps really do open nested windows.

I could keep _busy set until the step returns, but that would starve the nested window of its steps. Instead I track the forms whose step is under way and skip a top form that is in that set. I add the form just before step(top) and remove it in a finally block, so an exception (which clears the queue and closes the form) still releases it. A list suits the case where windows nest more than one level deep. A test should queue a step that opens a modal dialog, a step that closes that dialog, and a step for the parent. It should assert that the parent's second step starts only after its first step has returned.